On this purchasing supplement page, a postback skips the login and permission check that the first load does. A session that has expired, or a user who has lost the 采购 permission, can still submit actions. The payment-plan checks on submit also trust the "remaining" label instead of the contract amount that was just entered, so they can pass or fail wrongly. Typing a non-numeric price into the price box crashes the page instead of showing a message. I want all three fixed so that submissions are authorised, validated against current values, and fail with a clear message.

Page_Load returns at once when Page.IsPostBack is true. The Session["mg"] check and the PermissionCategoriesBLL.ExistStaff(..., "采购") check only run on the first GET. Every button handler therefore runs without knowing that the user is still logged in and still allowed. I'll repeat the same two checks in the postback branch, with the same redirects: /Default.aspx when there is no session, and the application page when the permission is missing. Then it returns as before. Sharing a helper would be tidier, but keeping the two branches side by side makes the behaviour obvious. The non-postback path stays unchanged.

In the submit handler, the paid/unpaid checks read Convert.ToDecimal(LbPriceC.Text). That label is probably only refreshed when the plan grid rebinds. If the user edits the contract amount and submits straight away, LbPriceC still holds the old remainder. The page already parses tbprice and rejects a negative value. I'll compute remain = tbprice - LbPriceA once, since LbPriceA is presumably the sum of plan entries, and use it in all three checks. With the second radio item selected, remain must not be positive. With the other item selected, remain must be positive. In both cases a negative remain is an error. The comparisons keep their exact boundaries (>, <=, <), only the operand changes. LbPriceA could also be stale if nothing ever set it, but it is the existing source for the plan sum, so I'll keep it.

In the other handler, Convert.ToDecimal(tbPrice.Text.Trim()) throws a FormatException on text like "abc", and on an empty string too. I'll wrap that parse in a try/catch that shows an alert, "输入的价格不是数字", and returns. The existing price <= 0 check still follows. decimal.TryParse would also work. The try/catch keeps Convert's culture behaviour the same as the rest of the file.

Tests should cover these cases:
- A postback with a cleared session redirects to /Default.aspx.
- A postback by a user without 采购 redirects to the application page.
- Changing the contract amount and submitting without rebinding is judged on the new amount.
- A plan that sums exactly to the amount passes the check on the second radio item.
- A non-numeric or empty price shows the alert instead of an error page.